In JointAttack_TabItem, the AddHeroLine and AddArmyLine helpers take two string parameters named value1 and value2. The names say nothing about which string becomes the line's name and which becomes its count, so a call site can swap them without anyone noticing. The parameters should say what they hold.

Both helpers instantiate a prefab (_heroPrefab or _armyPrefab) under _itemsContainer. They set "Icon" from the sprite, "Name" from the first string and "Count" from the second. Then they activate the line and call MakeBindReadyAndRebindAll. Behaviour is fine. The problem is that value1 and value2 hide this mapping, so a reader has to open the body to know the argument order. The same cleanup is happening elsewhere: vague names like val, obj, res and info1/info2 are being replaced with names that say what they mean.

I am renaming the parameters to nameText and countText and leaving the bodies and the order alone. Positional callers need no changes. Callers that pass named arguments using value1 or value2 would break, so I still need to search for those. I am not using a parameter object or merging the two nearly identical helpers, because that would change more than the names. Behaviour does not change, so no new test is needed. An existing check that a line shows the right name and count would still cover it.